The core model classes in ZalreRen.Models.CoreModels do not compile. `GetCharacterObject` refers to `ZalreRen.CharacterInfo`, and the sibling models refer to `ZalreRen.Models.InventoryModels.PlayerCharacterItemEx`, but both types are expected under `ZalreRen.Models.CoreModels`. Also, `IDataReader` is ambiguous between System.Data and Melvitor. These models need to build and resolve character lookups against the correct type.

Right now `GetCharacterObject` passes `Character` as the key to `DataStorage.GetObject`. It asks for `typeof(ZalreRen.CharacterInfo)` and casts the result with `as`, so it returns null when the key resolves to nothing or to another type. The type name it uses probably no longer matches where `CharacterInfo` lives. The other model files still name it `ZalreRen.CharacterInfo` and need the same move to `ZalreRen.Models.CoreModels.CharacterInfo`, and I want to match that. I am writing the full qualified name in the return type, the `typeof` and the cast, rather than relying on the enclosing namespace. That keeps it consistent with the other models and avoids surprises if a second `CharacterInfo` exists somewhere. The null-on-miss behaviour stays as it is.

This file imports both `System.Data` and `Melvitor`, and both of those define `IDataReader`, so the reader code has an ambiguous reference. A using alias pinned to `Melvitor.IDataReader` settles it without dropping `System.Data`. The same alias and renames are needed in the sibling model files. It is also worth checking that the lookup still returns a `CharacterInfo` for a known key and null for an unknown one.